The shared common and business-logic libraries, along with their message-box types, now go under the ETRIMP_ prefix rather than BELMETRA_. The collecting window in WelsaBex still imports the old namespaces and calls the old message-box class and enums. It therefore no longer lines up with the renamed libraries and won't build against them. The file should use the new names throughout. Its confirmation prompts must behave exactly as they do today.

The collecting window imports BELMETRA_Common and BELMETRA_BusinessLogic. When TableType is TableHwcksbInfo or TableDateRange, it shows a warning confirmation through BELMETRA_MessageBoxWPF.Show using MessageConfirmDate. It does the same with MessageConfirmTable for the three confirm tables. Both calls pass the Warning caption, the Warning icon and OKCancel buttons, and the code returns early when the result is false. The libraries are being renamed to the ETRIMP_ prefix, and the other view models, App startup and the launcher are moving the same way. This file has to follow, or its usings and type references break.

The fix is a straight rename. The two using directives become ETRIMP_Common and ETRIMP_BusinessLogic. BELMETRA_MessageBoxWPF, BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons become their ETRIMP_ counterparts. I keep the same arguments and members (Warning, Warning, OKCancel) and leave the messageBoxResult.Value check alone, so behaviour doesn't change. I'm not adding an alias or a shim for the old names. The other files reference the new types directly, so a mixed state would just be confusing. Other files in the project probably still use BELMETRA_ identifiers and need a search. A build is the main check. A quick manual run should confirm that both confirmation dialogs still appear and that cancelling still aborts the action.